When the game pauses sound a second time, resuming also restarts effects that were paused during an earlier pause and have since been dealt with. The result is stale sounds such as drift, speed-up or shield audio coming back unexpectedly. Resume should bring back only what was playing at the most recent pause.

At the moment pauseAllSound checks each source, such as carSpeedUpSource. If a source is playing, it pauses it and sets its own flag, such as isCarSpeedUpSourcePause. resumeAllSound then restarts every source whose flag is set. Nothing ever sets these flags back to false, so a flag set during one pause stays set. A later resume restarts that source even though it was not playing when the latest pause happened. The comment above the method describes this leftover behaviour.

The fix is to clear all ten flags at the top of pauseAllSound, before the per-source checks, so each pause records a fresh snapshot. I could instead clear each flag inside resumeAllSound after restarting it. Resetting in one place at pause time is simpler, though, and it also covers the case where pause is called twice with no resume in between. I will update the comment to match. A test should pause while source A plays, resume, stop A, then pause while only B plays and resume. Only B should restart.